Several tests in the range and project-file suites each build the same two-point road line (km 10500 at 99.0, km 10700 at 102.0) by hand, and some then mark it as loaded. Any change to that fixture has to be made in every copy, and the copies can drift apart. The tests should share one definition of this road line, with the loaded state chosen per test, and each test should keep checking exactly what it checks today.

Today PercentRangeGivesKilometresOnTheRoadLine, RangeBeyondTheRoadLineIsHeldAtItsEnds and WithoutALoadedRoadLineTheKilometresAreZero each create a new Levels and add CDMPunkt(10500, 99.0) and CDMPunkt(10700, 102.0) to RoadLinePoints. The first two set RoadLineAlreadyLoaded to true. The third leaves the flag at its default, and its whole point depends on the line not being loaded. SavedProjectPartsAreReadBackWithTheirData in the project-file tests repeats the loaded version as well. I want one internal static builder on LevelsRangeTests that takes a loaded flag and assigns it explicitly. Passing false states the intent of the "without a loaded road line" case openly instead of relying on the default.

I keep the builder inside the test class and make it internal, not a separate fixture type, so the project-file test can call it directly. Once that file uses the helper it no longer needs the LC_CDM using, which I still need to check and remove. The test bodies and their calls to SetP1MinMaxRangesFromBCFile (5/76, −10/130, 10/60, and 10/60 in the project test) stay as they are, so the assertions keep pinning the same kilometres. I also need to confirm that setting the flag to false explicitly matches its default, so the zero-kilometre test keeps testing the same thing.